The result view of the symbol set editor lists only the published symbols, and its total covers only them. The alarm groups mapped to the symbol set, and the alarms they publish, are missing from the list and from the count. Users therefore see too low a number of published tags and cannot check which alarm groups are really exported. The view should show each mapped alarm group by name, with its number of alarms (its own plus those of mapped alarm instances), and add them to the total. It should also refresh when the object is changed from outside the editor.

The presenter keeps the view as `_resultModelListener` and holds the editor. The symbol side already comes from `IecSymbolSetVariableCollectorService.DetermineAllPublishedVariables`. That call returns a nullable `PublishInformation`, which gives either `Roots` or `FlattenSymbols()` for the tree or flat mode, and `NumberOfSymbols`. I build a `ResultTreeTableModel` from that and hand it, with the count, to `SetTableModel` and `ShowNumberOfExportedSymbols`. What is missing is the alarm part. The collector service now offers `CountPublishedAlarms`. It counts the `AlarmsFast` of an `IAlarmGroupObject4` plus the instances found by `ConditionIdExportService.CountAlarmInstances`, so one number per group covers both.

There are two overloads. One takes the meta object and walks `MappedAlarmGroups` of the stored `IecSymbolPublishingObject`. The other takes a project handle and a group guid. I iterate `AlarmGroupEntrySetToRead` from the editor and use the per-guid overload. The editor shows its current, possibly unsaved mapping, and the stored object could lag behind it. That is also why the symbol part reads `IecSymbolSetToRead` and `IecDataTypeSetToRead` from the editor. I also need the group's name for the row, so the per-entry loop is needed anyway. Each entry becomes an `AlarmGroupResultNode` carrying the name and the alarm count, and the count is added to the running total. This requires importing the alarm group editing namespace.

Edge cases. An entry's guid may no longer point to an alarm group, for example after the group was deleted or replaced. `CountPublishedAlarms` would return 0 for it, but fetching the name would fail or be wrong. So I check `UtilsService.IsAlarmGroup` first and skip such entries entirely. When `publishInformation` has no value, the symbol list stays empty and the total starts at 0, but alarm groups must still appear. The alarm rows are appended after the symbol nodes in both tree and flat mode. The total is an int while alarm counts are ulong, so I cast. For realistic projects the cast is fine, but an overflow is not guarded.

Elsewhere, the editor's `ObjectModifiedEventHandler` calls `ResultPresenter?.DetermineAllPublishedVariables()` after external modifications, so the method must be public and parameterless. The OPC UA language model side passes the same `MappedAlarmGroups` guids to `SetMappedAlarms`, so the view should match what is generated. A test should pin down several things: a mapped group's row count includes its alarm instances; the total equals symbols plus all alarms; an entry that is not an alarm group produces no row and no count; and alarm rows still appear when no symbol information is available, in both flat and tree mode.